Two hard-mode stage paths misbehave. On the chapters' map, switching to very hard mode, a mode with fewer chapters than the map has slots, should show the empty slots locked and should not fail. Very hard is opened by hard chapter 2's last stage, and here it has no chapters. Also, a hard stage opened from a hero's shard sources, such as Aldric's shards from hard stage 1-2, must start no battle once the day's three tries are used up, which its counter already shows. Both should be covered by tests so they stay fixed.

The existing tests in this class cover the hard chapter opening after the first chapter's boss stage, and the three-a-day limit on a hard stage reached through the chapter map. Two paths are untested. One is the map's mode buttons when the chosen mode has fewer chapters than the map has slots. The other is a hard stage's info opened from somewhere other than the map, namely the hero upgrade screen's shard source list. Both probably go wrong in the client. The map likely indexes chapters by slot without checking that the mode has that many, so clicking btn_very_hard may throw. The shard-source info likely builds its fight button without consulting the day's tries. I'll fix the client side and pin both behaviours here.

For the first test I need very hard to be reachable. I'll raise the player's level to at least 5 and give him cleared records (score 1) for stories 1101 to 1106 and 23070. The last is, I believe, hard chapter 2's last stage. I'll only add the ones he lacks and record which I added, so the cleanup removes just those and restores the old level. The flow is fight, quest, wait for chapter 1, then click btn_very_hard wrapped in NoException. That way a throw shows up as a failure and is not left as a stray log. Then I assert that the LockIcon of Chapter_1 and Chapter_2 under ChapterRoot is active. The mode choice lives in the static StateStageSelect.InHardDiff, so the finally block sets it back to 0. Otherwise later tests would open the map in very hard mode.

For the second test, Aldric is card 1001. His shards drop in 1-2, which is chapter 101, stage 2 on the server. I'll mark 1202 cleared if needed and replace any zhixian entry for that stage with times 3. I'll also give 60 AP, so stamina can't be what stops the fight. Only the tries are spent. The test then opens the hero through HeroesTests.OpenHero, which is private today and has to become internal. It goes to the fourth tab and waits for StateHeroUpgrade. After that it opens btn_stone_source and picks the SourceBoxItem row whose label reads "1-2 Raider Chief".

The counter is the first thing to pin down: Label_LeftTime must read "0[FEFACD]/3". That ties the test to the same server record the map path uses. Then I press the info's Btn_Fight, wait two seconds and assert the game is not in StateBattleManager. A fixed wait is crude, but I have nothing positive to wait for when the outcome is that no battle starts.

One edge case is cleanup. A tap on a source row appears to reach both its listener and the row's own OnClick by name, so more than one info may open. Cleanup should not depend on that count. I'll click Btn_Close until no info is found, so the test ends on a clean screen whatever number opened.

The finally block removes the zhixian entry for chapter 101 stage 2 and the 1202 record if I added it. A spent stage would otherwise leak into the existing hard-stage test, which expects fresh tries. I leave AP at 60, since spending it is harmless. Both tests start from EnsureMainMenu and Sync after the server edits, so the client sees the changed records before any screen opens.